The launcher builds a `-script "..."` argument for the client and server processes, but the opening double quote is never closed. Join, host (by place ID or from a file), and the `-Client`/`-Server` command-line switches all pass the player process an argument with an unbalanced quote. Whether the Lua snippet gets through intact then depends on how the argument is parsed, and anything appended later is swallowed into the script. Each of these launch paths should produce a properly quoted script argument. Launches started from command-line switches should also use the same launch path the other internal entry points use.

Every launch path builds its arguments the same way. It writes `-script ""` (an escaped double quote in VB), then concatenates a Lua snippet: the `dofile` of `CSConnectUI.lua` or `CSServer.lua`, a `_G.CSConnect` or `_G.CSServer` call (built with `LuaNumber`/`LuaString` in the switch and join paths, but from the raw box text in the hosting routine), and for hosting by place ID a `game:Load` call. The string then ends right after the last `;` or space. The quote that opened the script argument is never closed. Today this probably works only because the receiving parser tolerates a quote left open at the end. It is fragile, and any extra argument added after it would land inside the script text.

The fix is to end each of these literals with an escaped closing quote, so the string finishes in `"""`. That covers the `-Client` and `-Server` switch handling in the startup code, `JoinGame`, and both branches of the hosting routine that fills `RunArguments`. I prefer closing the quote inside each literal over wrapping the argument in the launcher function. The quote is opened inside each literal, so the caller that opens it should also close it. Wrapping centrally would also double-quote the file-hosting branch. That branch already puts `Filename` in its own quotes before `-script`.

The file-hosting branch needs the most care. Its script currently ends with `_G.CSServer(...); ` and a trailing space, which suggests something might be appended to `RunArguments` afterwards. Once the quote is closed, any later concatenation would sit outside the script argument. I need to check the code that follows in that routine. If it appends more Lua, the closing quote has to move after that instead.

For the command-line switches, I also want those launches to go through `StartRBXPrivateInternal` instead of `StartRBXPrivate`. The switch path probably shouldn't pick up whatever the UI-facing wrapper does on top of starting the process. I still need to confirm what differs between the two, and that the internal variant accepts the same argument string. `JoinGame` stays on `StartRBXPrivate`, since it is triggered from the form.

Escaping is an edge case. `LuaString` presumably escapes single quotes for Lua. If a username or IP contains a double quote, though, it could still close the command-line argument early, and this change doesn't address that. A test should build the argument string for each path and check two things. The double quotes around the script must balance, and the whole Lua snippet must sit between them. For the file branch, the quoted `Filename` should come first as its own argument. A test for the switch handling should confirm that `-Client` and `-Server` (with or without the `rpri:` prefix) reach the internal launcher with the full, quoted script.